The data repositories still depend on the Windows UI library for their full-text "contains" search conditions. The data layer should not need that library at all. Content searches through the repository subqueries must still honour the same search syntax (words, quoted phrases, "ou", "e", "-", parentheses) so that users get the same results.

Today the two subquery helpers build a DetachedCriteria over T and filter it with RestrictionsEx.Contains(campoConteudo, texto). RestrictionsEx comes in through the Cydebex.Windows import, which ties the data assembly to a UI library. One helper filters the content field directly; the other first creates an alias on a join field. Both then project distinct campoDistinct and feed Subqueries.PropertyIn("Id", sub). I keep that structure. The only change is that the criterion now comes from a parser bound to the field: new ContainsRestrictionsParser(campoConteudo).Parse(texto). That follows how the other search code in the data layer is being moved.

With that in place I drop the Cydebex.Windows import and add NHibernate.Linq. I still need to check that nothing else in this file uses a type from Cydebex.Windows. The parser must handle empty or null text, unbalanced quotes, and negated groups the way the old behaviour did. A test should run each subquery helper with text like "casa ou -(carro moto)" and with empty text, and check which Ids come back, including when the join alias is in use.